The internal `Mode` enum only has placeholder members, `First` through `Fourth`. The places that build a `SoundSource` pass names that are not members at all, such as `Mode.Cluster` in `BoxCollection`. Each kind of source should get a meaningful, valid mode, so the code builds and readers can tell which kind of box they are creating.

Today `BoxCollection`, when it adds a box, creates a `SoundSource` with `Mode.Cluster`. Each box gets its own solver, whose configuration is taken from `this.view.SpecSet`. The box's index is `this.boxes.Count` and its geometry is the solver's first geometry. The enum declares only `First`, `Second`, `Third` and `Fourth`, so `Cluster` is not a member. The same problem shows up in `SingleBox` (`Single`), `FrameModel` (`Undefined`) and `SystemModel` (an unclear name, `vbjy`). I want to give the enum four descriptive members: `Loudspeaker`, `Free`, `Box` and `LineArray`. Then I point every call site at the right one.

For `BoxCollection`, `Free` fits best. These boxes are placed individually from a given position, orientation, level and delay. They are not chained like `FrameModel`'s line-array cabinets (`LineArray`). They are also not built from a configured `BoxTag` list as in `SystemModel` (`Box`). `SingleBox` becomes `Loudspeaker`. The member count stays at four. Declaration order probably matters if a mode's numeric value is stored or compared anywhere, so I should check that. A test should confirm that a box added through `BoxCollection` carries `Mode.Free`, and that each of the other builders gets its intended mode.